The list-mapping helpers in the state layer name their locals inconsistently: some use `list2`, others `item1` or `item1_`. These names say nothing about their role and differ from helper to helper. The helpers should use clear, uniform names so the code reads the same everywhere, with no change in behaviour.

In this helper, the one that maps tax breakdown items, the method returns null for a missing input. Otherwise it allocates a `List` of `IPurchaseLicensePreview_Store_orderLicensePreview_Tax_TaxBreakdown`, fills it by indexing into `list` and calling `MapNonNullableIPurchaseLicensePreview_Store_orderLicensePreview_Tax_TaxBreakdown` with `snapshot`, and returns it. The target list is called `list2`. That name only says "the second list", which invites confusion with the source `list` in a loop where both appear.

I rename it to `destList` and leave the logic alone: the null check, the indexed loop and the return value stay the same. A local rename has no effect on behaviour, so I leave the loop and allocation as they are. The same cleanup is needed in the product-reviews mapper, which gets `destList` too. The builder's `item1` and the foreach `item1_` become `item`. No new test is needed, because this is a rename. Existing mapping tests should still pass and the project should still compile.